The attack-order bar decides whether a card is a player card or an enemy card by comparing its index to a hard-coded 10. The player-side card limit is a battle-wide setting, so this number should come from there. The same literal appears in several other battle files. Keeping them tied to one value stops the colouring from drifting if the player count changes.

In BATTLE_atkOrder, three places split cards by index: building the order cards, and the two paths that reposition them. Each uses "i < 10" or "n < 10" to choose the "PLY" colour instead of "ENE". That 10 is really the number of player slots. The related code in other battle files treats it the same way. Enemy indices are offset by that count before deleteOrderCardNo is called, the defeat check compares p_dead against it, and the turn-end loop covers ENEMY_MAX plus it. So I am replacing the literal with _BATTLE.PLAYER_MAX to match those files. I am not computing a boundary locally, because a second source for that number could drift.

The comparison stays strict, so index PLAYER_MAX itself is still the first enemy slot. As long as PLAYER_MAX is 10, the behaviour is unchanged. A test should check that the first PLAYER_MAX order cards get the "PLY" colour and the remaining ones get "ENE". It should also check that removing a dead enemy takes off the matching order card.